The delay utility is too narrow for current UI work. A frame-based delay fires only once and cannot take a key, so repeating it every few frames or replacing an earlier one is awkward. Tying a delay to an object's lifetime only accepts a component, not a GameObject, and gives no hint in the log about which delay was stopped. The float tween cannot be keyed, has no end callback, and loses its final value if the caller sets its own completion callback. I want repeatable keyed frame delays, GameObject binding with an optional log note, and a tween with a key and a reliable end callback.

Right now `DelayFrame(frame, isRealTime)` builds a frame delay with `loopTotalCount = 1` and always calls `Add(delay, null)`, so there is no way to repeat it or to key it. `SetCallGo` takes a `Component` and stores it in a `Component` field, and the frame loop breaks the delay when `callGo == null` without logging anything. `FloatGradual_fixedTime` builds its delay with `Delay(time, 1, null, false)`, updates the value each frame through `onUpdate`, and pushes the final `onValue(to, 1)` by assigning `onCallback`.

That last part is the real bug. `onCallback` is a public slot that callers routinely assign, and the Toast code does exactly that with other delays. If someone sets `onCallback` on the returned tween to react to its end, they overwrite the line that snaps the value to `to`, so the tween can stop short of its target. I want a private end hook, `onFinish`, that the tween owns and that runs before `onCallback`. Then the caller's callback and the final snap never compete. I only run it when `currLoopCount >= loopTotalCount`, so it fires on the last loop and never on a break. When the tween is broken, the value is left where it stopped, which fits how a break already skips the callback. The tween also takes an optional `onEnd` action and a `key` that goes into `Delay`, so starting a new tween with the same key replaces the old one.

For frames I add `DelayFrame(frame, loopCount, key)` and have the old signature forward to it with one loop. It also gains a trailing optional `key`. The one-argument call still resolves to the old overload, because the new one needs `loopCount`. A call like `DelayFrame(5, 3)` picks the int overload. The existing `isRealTime` argument still is not used for frames, and I am not changing that here.

For object binding I widen the field to `UnityEngine.Object` rather than `object`. That matters because the `callGo == null` check only sees a destroyed GameObject or component as null through Unity's overloaded equality, which needs the static type to be a Unity object. I keep public overloads for `Component` and `GameObject` and send both to one private method. I don't expose a single `UnityEngine.Object` overload, because that would let assets and other odd objects in. One catch: a bare `SetCallGo(null)` now becomes ambiguous, so any caller passing a literal null probably needs a look. The optional `callLog` is stored, and when the bound object is gone I log it with `CLog.i` before `Break()`. With no note, it stays silent as before.

Callers of the tween that relied on `onCallback` being pre-set need checking. Probably none read it, but anything that chained off it should move to the new `onEnd` parameter. The header comment also needs to describe the repeating frame form and that GameObjects are accepted.

Tests should check these behaviours:
- `DelayFrame(n, m)` fires m times, n frames apart, with `currLoopCount` going from 1 to m.
- A second frame delay with the same key replaces the first.
- Destroying a bound GameObject, not just a component, breaks the delay and calls `onBreakCallback`.
- The log line appears only when a note was given.
- The tween delivers `onValue(to, 1)` and then `onEnd` exactly once, even when the caller also assigns `onCallback`.
- A broken tween calls neither.